The set list track view crashes when macros are refreshed while no set list is selected, or when the selected entry has no set list info. Track macros should still list normally then. Separately, clicking a track row should raise the page click event, not the track name one.

UpdateMacros clears TrackMacros and loops over the given macro ids, skipping any that the selected set list already holds. The filter reads SelectedSetListInfo.SetListInfo.Macros with no guard, so it throws a null reference whenever SelectedSetListInfo or its SetListInfo is null. That can probably happen before a set list is chosen or after one is cleared. I'd rather guard inside the Where predicate than return early. With nothing selected, there are no set list macros to exclude, so every track macro should show. An early return would leave TrackMacros empty, which is wrong. The handle lookup after the filter stays as it is.

In the track click handler, FireEvent currently sends "SetListViewControl.TrackName.Click". It should send "SetListViewControl.Page.Click" with the same parameters. Whatever listens for these names needs a look so the rename doesn't break an existing binding. Tests should cover UpdateMacros with a null selection, a selection whose SetListInfo is null, and a normal selection, where set list macros are still excluded.